Phone-type provider fields lose their special handling. Their fields carry a field-type value that the phone-aware code does not check for, so they get no "+7 (XXX) XXX-XX-XX" input mask and receipts print the account number unformatted. Plain string and numeric fields need the same consistent type naming.

When the custom provider builds its fields, it maps each mask type to a `TextField`. String and numeric masks get `FieldTypeEnum.Text` along with a regular expression. The phone mask gets `FieldTypeEnum.Phone`. Elsewhere the code checks other members for the same idea. The auto-mask helper looks for `TelephoneNumber`, and the payment receipt checks look for `Cellular` before calling `CellularMaskFormatter.FormatPhone`. Because these three names never line up, a phone field built here never gets the "+7 (XXX) XXX-XX-XX" mask and is never formatted on the receipt.

I am settling on a single set of names: `MobilePhone` for phone fields and `Regular` for plain regex-validated text. I am updating the producers here and the consumers in the mask helper and the receipt checks together, instead of adding aliases or extra comparisons, so the comparisons cannot drift apart again. The string and numeric branches keep their patterns, "^.{1,128}$" and "^\\d{1,20}$". The enum itself and any other uses of the old member names still need checking so everything compiles.

A test should build a provider with a phone-mask field and check two things: the field comes out as `MobilePhone`, and a single-field receipt shows the formatted phone number.